In the chat members window, a regular member who is not a chat admin cannot leave the chat from their own row. The leave action sits in the row's menu, and the menu button is only shown to admins. There is a second problem. If someone taps remove and then cancels the confirmation, or sets a role, that action stays disabled the next time the menu opens, so it cannot be retried. Members should be able to open the menu on their own row and leave. Actions in a freshly opened menu should always be usable again.

Right now `ShowChatUser` wires `onDelete` for admins and for the member's own row (`chatUser.user==Main.User.id`). The role buttons are wired only for admins. The menu button, though, is turned off whenever `chatUser==null` or the viewer is not `CHATUSER_ADMIN`. A plain member's own leave button therefore lives inside a menu they can never open. Each click handler sets its button's `interactable=false` to stop double taps. Nothing sets it back, so a cancelled removal leaves `onDelete` dead until the row is rebuilt.

I'm widening the menu condition so the button is hidden only when there is no membership, or when the viewer is neither an admin nor the member themselves. In the other case I explicitly activate `onMenu`. I'm doing the same for `onDelete`, `onAdd` and the three role buttons inside their branches. Some path probably turns these objects off, and a reused row could otherwise keep a stale hidden state. The existing comment says non-admins get the role buttons hidden, so they stay hidden for a member's own row. Such a member sees only the leave action.

For the disabled state, I'd rather not re-enable in every cancel path of the confirmation window. Resetting `interactable` on `onDelete` and the three role buttons when the menu is shown covers every case in one place. `onAdd` stays out of that reset.

Tests need updating too. The leave scenario must now open `onMenu` before `onDelete`. The admin scenario should remove, cancel, then remove again, confirming that the button works after a cancel. The check that no menu button appears for a private-chat contact has to be scoped to that row (`ChatUser[1]`), because the viewer's own row may now show one.